The addresses of the sibling school apps can only be set in each app's configuration file, under the appSettings "Ligacoes.{App}". An administrator cannot set them from the portal or give each link its own key. I want addresses saved by the admin to be used first, with the configured address still used for any app the admin has not set. That way schools can manage their links without editing configuration files.

Today `GetEnderecos` builds a nested `Enderecos` object. It walks every `AppItem` value, reads the matching appSettings entry and adds an `Endereco` for each address that is not blank. Configuration is the only source, and there is no key per link. The admin save path needs a payload type it can take in and hand back. So I am lifting the list holder out to a standalone `LigacoesAutomaticas` class instead of keeping the nested one. That rename means every caller that named `LigacoesAutoService.Enderecos` has to be updated; I still need to look for those.

The new flow seeds the list from the rows stored by the admin through `Guardados()`. It then adds a configured address only when no stored entry already has that `AppId`, so a saved row wins over config for the same app. I also cast the enum values and apply `Distinct()`. If two `AppItem` names share a value, the loop would otherwise try that app twice. The per-app check already blocks a second config entry, so the real effect is one appSettings lookup per value. Config-derived entries carry no `Chave`, so consumers must tolerate a null key. Stored rows have already passed the http/https check at save time, but duplicates among stored rows are not collapsed here. The `origem` parameter is still unused. A test should pin down three things: a stored entry overrides config for the same app, config fills apps with no stored row, and the result has no duplicate `AppId` when only config supplies an app.